When a relay team match is fenced to its end in the team match score form, pressing OK keeps the legs but the bout the match belongs to gets no result. A DE winner does not move on, and a pool bout has no score. A finished match should give its result to its bout on OK.

Today butOK_Click in TeamMatchScoreForm only sets DialogResult to OK. The legs are written to the match as they are edited, and Cancel puts them back. Nothing carries the final totals over to the parent bout, so the elimination tree and pool scores stay empty after a full team match. I'm adding ApplyResult on the match model. It returns false when the match is not over and otherwise sets the DE or pool bout's score from the last fenced leg's totals. The form calls it on OK unless m_bReadOnly is set. I keep the logic in the model rather than the form so it can be tested without UI.

Calling it on an unfinished match should do nothing, since it returns false. A DE bout has to map TeamA to the top or bottom slot through Competitor1. It is probably worth checking what re-applying a result to an already-scored DE bout does. The test should assert that ApplyResult succeeds, that GetWinner returns TeamA, and that the VD score reads "V45".